Cost calculation has a mixed mode that should give an exact API-equivalent cost when an event carries enough detail and fall back to the conservative upper-bound estimate when it does not. Today that mode gets no handling of its own, so mixed-mode reports cannot rely on it. The result should say it came from mixed mode.

`Calculate` first checks that the profile is effective at the event's timestamp, model, tier and context class. If it is not, it returns `Unavailable`. It then derives long/short context and picks the rate tuple. `CostCalculationMode.MixedExactAndEstimated` has no branch of its own in this part of the method, so it probably falls into whatever the generic path does for the other modes. I don't want a third copy of the rate and token arithmetic. Instead, I'll add an early branch after the effectiveness check that calls `Calculate` again with `Exact`, passing the same usage, profile and allocation. If `ApiEquivalentCost` has a value, that result is used. Otherwise I call it again with `ConservativeEstimate`. The recursion cannot loop, because the inner calls never pass the mixed mode.

The choice is made for the whole event, not for each token category, even though the wording suggests per-category mixing. A successful result is relabelled with `with { Mode = mode }`. A result that is still unavailable is returned untouched, so its reason text survives. Tests should cover three cases. A fully detailed event should give the exact figure tagged as mixed. An event the exact path cannot price should give the conservative figure tagged as mixed. A profile that is not effective should still return the unavailable message.